The SQL parser sources still import the Matchine runtime and the Coco parser types under the old `Artinsoft` namespaces. Those libraries now live under `Zenletia`, so the parser files need to reference the new namespaces consistently. Otherwise they no longer resolve those types or build against the renamed libraries.

This file imports `Artinsoft.Matchine.Runtime`, its `Matcher` sub-namespace and `Artinsoft.Parsers.Coco`. It also aliases `frag` to `Fragment<Artinsoft.Parsers.Coco.Token>`, and `AnyFail` and `NullableFail` to the `FailTest` matcher ops. The runtime and parser namespaces are moving to `Zenletia`, and `Zenletia.Common.AST` already uses that root. So every `Artinsoft` reference here has to follow. That includes the fully qualified names inside the alias targets, and a plain text swap on the usings alone would miss those. The alias names themselves stay the same, so code in the body that uses `frag`, `AnyFail` or `NullableFail` should compile unchanged.

The other parser files need the same rename, including spelled-out types like `Fragment<...Token>` in method signatures and `CursorForFragment<...>` in local declarations. I can also drop usings there that are no longer needed. The real check is a clean build with no `Artinsoft` left anywhere, plus the existing parser tests still passing, since no behavior should change.